DataSysUser exposes the current player's data under several names: UserData, viewUser and mUserData. Callers pick among them inconsistently. The crusade confirm frame should read crusade progress through the single accessor the rest of the UI is moving to, so every screen sees the same player data.

Today InitUI and StartFight in CrusadeConfirmFrameWrapper both fetch DataSysUser and read `datasysUser.UserData.crusade`. They use it to show currentStage over finalStage, and to record CrusadeResultFrame.CrusdeStartZodiac before the fight. Other screens reach the same PBViewCrusade through viewUser or mUserData. Having several aliases for one object invites drift, and it makes the aliases hard to remove. The consolidated accessor is MainUser, and other call sites (the battle checks, the VIP frame, gem synthesis) are switching to it too. So I swap UserData for MainUser here and change nothing else in this file.

The result should be the same crusade object. It is probably the same underlying user view, but I still need to check that MainUser returns what UserData did and is never null earlier in the frame's life. Any other remaining UserData, viewUser or mUserData callers need the same swap before the old members can go. A check should confirm that the stage text and CrusdeStartZodiac still match the server's crusade data.